The test harness cannot find the checkout when the test build output is placed outside the source tree. It searches upward for Client.sln from the wrong starting point and fails. The tests, including the new start-up tests, should locate the checkout wherever the build output is placed.

FindRoot starts at AppContext.BaseDirectory and walks up through the parent directories until it finds one that contains Client.sln. That only works when the test binaries are built somewhere under the checkout. If the output directory is redirected elsewhere, the walk never passes through the solution folder. The root lookup then fails, and so does every harness-based test, such as the new StartTests that copy assets and start the server.

The source file's own location is a dependable anchor, and the compiler can provide it. I'll give FindRoot an optional [CallerFilePath] string parameter and start the walk from Path.GetDirectoryName of that path. Callers keep calling FindRoot() with no arguments. This needs System.Runtime.CompilerServices. Probably the path is only valid on the machine that compiled the tests, but that is where these tests run. A test should pin down that the harness still finds Client.sln, and StartTests exercising the harness covers that.